The Fence Conditions panel labels a met condition that has no user-defined name with the raw fence type enum text. That label does not say what the condition actually checks, and it does not match how such conditions are named elsewhere. Unnamed conditions should appear under the same readable generated name the rest of the application uses, in the distance units chosen in the GPS settings.

Right now AddItem in FenceConditionDockingPanel takes userDefinedName when it is set. Otherwise it falls back to fenceType.ToString(). For a hit-test condition with no user name, the row shows something like "HIT_TEST", which tells the dispatcher nothing about whether it means inside, outside or a distance. The condition type probably already offers GetName(units), which returns the user name when one is set and otherwise generates a description. I would rather call that than rebuild the naming here, because a second copy would drift from the first. It needs units, so the panel has to keep the DispatchController passed to its constructor as a field and read controller.GPSController.DistanceConversion.OutputUnits. Reading the units each time a row is added means the current setting is used.

The existing UI test sets the name to "inside", so it never reaches the fallback. I'll pass null instead and expect the generated "Inside" in "Depot: Inside  Car 1". The test should still check that the row disappears once the car leaves.